In the image preview component's custom attributes, the rectangle that holds the preview image is called ButtonBounds, and a local in the layout code is called buttonRect. Nothing in these attributes behaves as a button. The area only displays the image and anchors the output grip. The misleading name makes the layout and render code harder to read, and it suggests click handling that does not exist. The same naming shows up in the obsolete copy of these attributes. Both should describe the area as a preview, with no change to layout or drawing.

The attributes class for the image preview keeps a private Rectangle property, ButtonBounds. Layout fills it from a local buttonRect, which is the bottom strip of the enlarged bounds: exactly as tall as the image height and as wide as the preview width. Several places then read it. Layout pins each output grip's X to ButtonBounds.Right - 10. Render builds the rounded path and the GH_Capsule from it, skips drawing when the width or height is not positive, and draws the image inset by 2 px on each side. A later pass sets each output pivot at ButtonBounds.Right - 4. Every one of these uses treats the rectangle as the image area, so the name is the only thing wrong with it.

The name probably carries over from an earlier design of this component. I see no click or mouse handling tied to the rectangle in this class, so "button" misleads anyone who reads the code. The comments already call it "the preview", which makes the mismatch between name and comment plain.

I'll rename the property to PreviewBounds and the layout local to previewRect, and update every reference. I considered dropping the separate property and computing the rectangle from Bounds each time it is needed. That would spread the height and width arithmetic across layout and render and risk the two drifting apart. A plain rename keeps the single place where the rectangle is computed. The property stays private, so nothing outside the class can depend on the old name. I still need to search the project for any reflection or string lookup of "ButtonBounds", but a private property makes that unlikely.

The obsolete namespace has its own ATkImagePreviewAttributes with the same property, local and usages. It should get the identical rename so the two copies stay easy to compare. There I'll also change the comment "configure the button bounds" to say preview bounds. The Italian comments in that file can stay as they are, since they don't mention the button. Because each class is self-contained and the property is private, the two renames don't interact.

No behaviour should change. The arithmetic stays the same: Bottom - height, the +2/-4 inset, Right - 10 and Right - 4. The zero-size guard keeps the same strict > 0 comparisons. A test, or a manual check on the canvas, should confirm three things: the component lays out to the same bounds as before for a given image size, the output grip and pivot land at the same positions relative to the preview's right edge, and an empty or zero-sized preview still draws nothing. Beyond that, a successful build of both classes is the main check that no reference was missed.